Choosing an avatar on a phone does not work: the selection flow seems to assume a desktop file picker. Mobile users should be able to take a new photo with the camera or pick one from their gallery. Separately, remotely loaded profile pictures can end up on the wrong player.

When an avatar is picked, the editor branch crops a debug texture and returns. Every other platform falls through to a file-extension based picker, which probably does not fit mobile. I want a branch for `Application.isMobilePlatform` placed right after the editor check and before the extensions array. It chooses between `TakePictureFromCamera` and `TakePictureFromGallery` based on `isPictureTakeFromCamera`, then returns so the desktop picker never runs. Both helpers and the flag still need to exist or be added elsewhere, and their results should probably go through `CropAvatar` just like the editor path. The editor check stays first, so editor runs that emulate mobile keep using the debug avatar.

There is also a bug in the remote texture callback. It assigns the texture to `currentPlayer.ProfilePicture` rather than `player.ProfilePicture`. If `currentPlayer` changes before the download finishes, or differs from the player being loaded, the picture lands on the wrong object, so it should target `player`. The URL argument still reads `currentPlayer.ProfilePicturePath`, and I should check whether that ought to be `player` too. A test should confirm that each player gets its own texture and that the mobile path follows the flag.